An effect whose stopTime is 0 currently ends by itself, raising its complete event and returning to the pool, as soon as none of its particle systems or animations report playing. That cuts effects short: the owning skill, bullet or buffer loses an effect it still expects to control. I want stopTime of 0 or less to mean one thing, namely that the effect runs until its owner stops it. A positive stopTime should still end it after that many seconds.

In its update, EffectCtrl adds Time.deltaTime to playTime. When stopTime is positive it calls StopEffect once playTime reaches stopTime. When stopTime is exactly 0 it asks IsAnyPartPlaying, which walks particleSystemList and effectAnimation, and stops the effect when nothing reports isPlaying. A negative stopTime never ends by itself.

The 0 case is fragile. It relies on isPlaying at whatever frame the check happens to run. A particle system that has not started yet, or has finished emitting while the owner still holds the effect, counts as done. Renderers are not part of the check at all. So an effect can complete and go back to the pool while its owner still holds a reference to it. I could try to patch the check with a grace period or more part types, but that keeps a guess in the loop. Folding 0 into the "until stopped" case is simpler. It leaves one rule: a positive stopTime is a timer, anything else waits for StopEffect. I can then delete IsAnyPartPlaying and make the condition a single test, stopTime > 0 and playTime >= stopTime. The class summary and the stopTime doc comment need updating to match.

The risk is effects set to 0 that quietly depended on ending by themselves. Those would now stay alive and never return to the pool. Their callers still need a look to confirm they stop them explicitly. A hit pause adding time to a stopTime of 0 should also be checked, since it could turn an open-ended effect into a timed one.

A test should pin down three things:
- An effect with stopTime 0 or a negative value stays active after all its particles and animations have finished.
- A positive stopTime stops the effect on the frame where playTime first reaches or passes it.
- StopEffect still ends an open-ended effect.